Port charges on V10 documents come out wrong. An order that reaches the mode of shipment's amount threshold still gets charged, because the threshold is never compared against the document total. A "no fee" mode does not simply take the document's fee value. Weight, volume and per-order fee types get no fee at all. The grid's calculation type is ignored. Amount thresholds should use the HT total, or the TTC total when the franco line type is TTC, and reaching the threshold exactly should count. Each fee type should be priced from the right basis, and the grid should be consulted only when that applies.

Today the V10 helper only partly does its job. The franco switch on typeFranco handles Quantite but has no branch for the amount type, so amount thresholds never set applyFranco. In the fee section the first test is a literal false, so the PasDeFrais path that should copy valeurFrais into fraisPort never runs. The grid condition ends in a literal true, so the grid is consulted even when the mode of shipment says not to calculate. The coefficient branch is another literal false. The switches that pick valeurReference, the coefficient and the fallback formula only know Colisage. Poids, Volume and Commande therefore end with zero, or with whatever the default branch gives.

The cause is that these placeholders and missing cases were never filled in. I want the V10 behaviour to match the sibling helpers for V5, V6 and V7, which are being fixed in the same way. For an amount threshold I compare montantHT by default and montantTTC when teFranco is TypePrix.TTC, and I use >= so that a total equal to the franco value already ships free. The PasDeFrais check becomes the first condition. The grid guard becomes modeExpedition.TypeCalcul != AucunCalcul, and the coefficient path runs when TypeCalcul is Coefficient. The V10 enum names differ in part from the other versions (Coefficient here, against Variable or ValeurParGrille elsewhere; AucunCalcul is shared with V5, where V6 uses Fixe), so I follow the V10 names and do not copy the others.

For the reference values, Commande uses totalQte, Poids uses totalPoidsNet and Volume uses totalPoidsBrut. Volume is measured on gross weight, which is the same pairing the other helpers use, and I note this in a comment because it looks surprising. In the coefficient table, Commande joins Colisage at 1, and Poids and Volume get 0.001, so the grid value applies per thousand weight units. In the fallback, which probably runs when the grid gives no result, PasDeFrais takes valeurFrais as is. Poids and Volume use valeurFrais times the matching weight divided by 1000; for example 8 with a net weight of 1500 gives 12. Commande is valeurFrais times totalQte, and Colisage stays as it is. A PasDeFrais case in the fallback is unreachable after the first test, but it keeps the switch complete if that first test ever changes.

Edge cases: lines with no weight already default to zero through GetValueOrDefault, so a Poids fee on weightless lines comes out as zero, not as an error. A null modeExpedition still skips the grid. A non-zero valeurFrais still skips the grid and goes straight to the fallback formula. Whether the coefficient result is grid value times reference times coefficient still needs a look in the unchanged lines, along with the handling of isCalculDone.

Tests should cover these points. An amount exactly equal to DO_ValFranco is franco under both HT and TTC line types, and TTC is used only when the line type says so. PasDeFrais returns the document value. The worked Poids case gives 12. Volume uses gross weight rather than net. With AucunCalcul the grid is not consulted. With Coefficient, Poids is scaled by 0.001 and Commande is not scaled.